The secondary agent install and update code has several reliability problems. A non-numeric SecondaryAgentCheckSeconds setting gives a check interval of 0 instead of the intended default of 120. When an install or update fails, the log says only "contact you IT provider" and gives no detail about what went wrong. Running the MSI can hang forever if the child process writes enough output. Process objects and the per-controller rootDSE directory entry are never released. I want these fixed so misconfiguration degrades gracefully, installs cannot stall, failures can be diagnosed, and resources are freed.

The SecondaryAgentCheckSeconds getter reads the app setting and substitutes "120" when the setting is missing. It initialises the integer to 120 and calls int.TryParse, ignoring its return value. TryParse always writes its out parameter and sets it to 0 when parsing fails, so a value like "abc" ends up as 0. The comment above the getter even says so. The fix is to check the return value and restore 120 when parsing fails. With that in place, a missing value and an unparseable value both produce 120. A numeric string still parses as written. I am not adding range checks here.

In the install and update routines, the catch blocks discard the exception and log a fixed message. That makes field failures impossible to diagnose. I will bind the exception and append it to the existing message, so the type, message and stack trace reach the SecondaryAgentInstallLogger output. The existing wording stays as it is, so anyone searching the logs for that text still finds it.

The MSI launch is the serious one. The code calls process.Start, then WaitForExit, and only then reads StandardError to its end. If the child fills a redirected pipe, it blocks on write and never exits, so WaitForExit never returns. The comment already describes this hazard. I could read both streams synchronously one after the other, but that can still deadlock when the child blocks on the stream I am not reading yet. I could make both asynchronous, but stderr is the one I actually need as a string. So I will drain stdout in the background with BeginOutputReadLine, without attaching a handler, because the output is not used. Then I read stderr to its end, and only after that call WaitForExit.

That relies on stdout being redirected, which I still need to confirm in the start info. BeginOutputReadLine throws if it is not redirected. I also need to confirm that nothing later in the method reads StandardOutput synchronously, because mixing the two modes throws.

For disposal, each method that creates a Process should release it. In the two helper methods that compute success from the exit code, I dispose only after success has been computed, because ExitCode cannot be read on a disposed process. In the MSI method I dispose right after the wait. The safeQuit flag there depends only on the trimmed stderr text, but I still need to check the rest of that method for any later use of process.ExitCode or other members. If there is one, the dispose has to move below it. In GetDomainControllerInfos, a rootDSE DirectoryEntry is created on every loop iteration and never released. Its dnsHostname value is read but unused. For now I will dispose it right after the read instead of deleting it, which keeps the change small. Removing the unused lookup probably deserves a separate pass.

Tests should pin down that the check interval is 120 when the setting is missing and when it is non-numeric, and equal to the number when it is numeric. An exception thrown during install or update should appear in the logged message. A child process that writes a large volume to stdout, and another that writes a large volume to stderr, should both complete without hanging. Any stderr text should still make safeQuit false.